When I sign supplies, the final summary's "Confermate N forniture" line undercounts: the files that were signed seem not to be included, so the total disagrees with the "forniture firmate" line beneath it. Also, during a check, if I press stop and then answer "no" to the abandon question, the question keeps coming back on later rows. Declining should just let the check carry on.

Inside the row loop, after each Application.DoEvents(), the code asks "Confermi l'abbandono dell'operazione?" whenever Forniture.PreparazioneInCorso is false and the operation is controlla. The check button clears that flag. On "no", nothing restores it, so the condition is still true on the next row and the question repeats until the user gives in. The simplest fix is to set Forniture.PreparazioneInCorso back to true right after a declined question. Re-arming the flag where the question is asked is cleaner than adding a separate "already asked" variable. It keeps the check button as the only thing that clears the flag, and a second press still triggers a fresh question. I also need to update the comment so it describes this.

For signing, the summary prints filesConLePezze as the number confirmed and filesFirmati as the number signed. The selected count lives in filesConLePezze, and signed files probably get taken out of it as they succeed, which makes the "Confermate" total too small. I will print filesConLePezze + filesFirmati instead and note this in the comment above the switch. The tab choice after the message still uses filesConLePezze on its own, and I leave that alone. A test should confirm that declining the question lets later rows run without asking again. It should also confirm that the confirmed total equals the remaining count plus the signed count.